The row-reading code in the support layer is hard to maintain because the calls it makes into the worksheet and cell helpers go through short, meaningless names. Some names also say the wrong thing: a method that returns a worksheet is called "GetWorkbook", and a flag read from the workbook options is held in a variable named for numeric accuracy loss when it is really the 1904 date-system setting. I want these names to say what each call does and returns, so the conversion and row-numbering logic can be read and changed with confidence. Behaviour must stay exactly the same.

RowSet holds the row values and a reference to the SheetRowSource they came from. When it builds a returned row, it computes the worksheet row number from the source range: it adds the index to the range's first column when the set is transposed, otherwise to its first row, and then adds one. ConvertValue reads one workbook option and passes it as the third argument to every number, date and boolean conversion helper on CellAddress. Today every one of those calls goes through names like Pe, PZ, Mi().Mn(), l, x and PT, and what they mean is unclear without opening each one.

Two names are actively misleading. Source.GetWorkbook() returns a Worksheet, and the local that holds it is called table. The flag passed to the helpers is called allowNumericAccuracyLoss, but it is the workbook's 1904 date-system option, which matters for any serial-to-date conversion. A reader could easily pass the wrong flag or think the conversions are lossy. I want the names to match what the values are: the sheet, the range, date1904, and a serial number buffer instead of tmpDouble.

I could add thin wrapper methods with readable names and leave the old ones in place. That would double the surface and let both naming styles spread. Renaming the members where they are declared is cleaner: CellRange gets GetFirstRow, GetFirstColumn, GetRowCount and so on; SheetRowSource's GetWorkbook and AttachWorkbook become GetSheet and AttachSheet; the workbook options accessor and its 1904 check get real names; and the CellAddress helpers become IsNumber, IsNumericText, TryGetNumber, TryGetBoolean, TryGetDate and TryGetDateFromSerial. The last four replace the overloaded l and x. The overloads stay apart by argument types, so I have to be careful that each call site binds to the same helper it did before. The boolean conversion in particular used the same name as the number conversion, so it needs its own name.

Because the names are shared, every caller has to move together. That includes SheetRowSource (whose header field is misnamed too and probably means a recalculation state), the query code that builds "SELECT * FROM [sheet]" from the source, the date formatting call, and the workbook open and enumeration code. I still need to check any remaining callers across the project, including reflection or string-based lookups, because a rename there would not fail to compile.

Nothing here should change behaviour, so the existing tests should pass without edits. A test should pin down the row number returned for both a transposed and a normal range with a non-zero first row and first column. It should also cover a date column read from numeric text and from a date string under both settings of the 1904 option, plus number and boolean conversion, so that any call bound to the wrong helper shows up.